The report code in Form1 still uses the old reporting entry point, galretiaReportingCore.galretiaReporting, and its methods RunGalretiaReport and GetGalretiaReportMenus. The reporting library now exposes this class under the ctx naming that the rest of the app already uses for report menu items and code types. Loading the report menus and running a report with its sub-reports should go through the renamed reporting class and methods. Report behaviour should not change, and the form should build and work against the current reporting library.

Two places in Form1 create a reporting object from Module1.CentralApp.MyDataFactory.ConStr. XTRAMenuClickV3 builds one to run the main report and then each sub-report returned by GetMySubReports. The menu-loading routine builds one to call LoadAllReports and then turns AllReportDefs into CentralApp.CentralReports. Both still reference galretiaReportingCore.galretiaReporting; XTRAMenuClickV3 also calls RunGalretiaReport, and the menu-loading routine calls GetGalretiaReportMenus. Callers elsewhere are moving to ctxReportingCore.ctxReporting: frmWriteRib already creates it, and the quick-report code now uses ctxCore.Models.ctxReportMenuItem. So this file is probably one of the last that still names the old class.

I will only rename the class and methods used here: the type of rpt, both constructors, both RunCtxReport calls and GetCtxReportMenus. The argument lists, IsMixedLocalAndCloud = False and the control flow stay exactly as they are. I am not adding an alias or wrapper around the old names. The rest of the codebase is being renamed directly, and a shim would leave two names for one class.

The naming is not consistent across the app. In this same change, stored procedure names move the other way, from ctxSys_Accounts to galretiaSys_Accounts. In this file galretiaReportDef, galretiaParam and galretiaReports stay unchanged; the first two are still passed to the renamed methods, and the AllReportDefs of a galretiaReports is still passed to GetCtxReportMenus. I need to confirm that RunCtxReport accepts those types and that GetCtxReportMenus returns whatever CentralApp.CentralReports now expects, given that the quick-report code calls GetWorkspaceQuickReports on it and gets ctxReportMenuItem lists back. Pms can still be Nothing when the wizard is skipped, and a sub-report can still return Nothing, so the existing guards have to stay as they are. A build check plus a manual run should confirm two things: the report menus load, and a report with sub-reports still fills its tables and relations.